Swipes misbehave in two ways. First, a leftward or downward swipe is not broken when the finger briefly turns back by a pixel or two. For example, a left drag that creeps 1 px to the right midway still fires a Left swipe. A right or up swipe does fail in the same case. Second, when the manager is set to vertical, the swipe velocity is still measured along x. Swipes should fail on any reversal in either direction, and vertical swipes should report velocity along y.

Each step of a swipe is checked against the swipe's direction. For Right, the swipe fails when `_deltaMove.x < 2`, so every step has to advance by at least 2 px. For Left, the test is `_deltaMove.x > 2`, and that only fails when the finger moves right by more than 2 px. A step of +1, 0 or −1 passes. Up and Down have the same asymmetry on y. The mirror of "less than 2" for the negative direction is "greater than −2", so I flip the Left and Down thresholds to −2. That makes every direction demand a step of at least 2 px the right way. The release path has its own bug. `FireOnSwipeEvent` always gets the x distance divided by elapsed time. In vertical mode that yields a velocity near zero, or a meaningless one. I pick the axis from `Direction` the same way the per-step check does.

The test should pin down a left drag that reverses by exactly 1 px, such as 640, 580, 581, 520. It must produce the drag events and no swipe. The test helper also needs a vertical mode, set through the manager's `Direction`, that reports along y. Then a straight vertical drag can be checked for the Up/Down direction with a y-based velocity, and a small reversal on y can be checked to break the swipe. Boundary steps of exactly ±2 px still pass in both directions, which keeps the rule symmetric.